The browse and navigation queries for stock shares bonus records (the full list plus first, last, previous and next row) send the search text to the stored procedure in the wrong form. `Utils.valNull` now appears to hand back a value that is already a complete SQL argument, but these builders still wrap it in another pair of quotes. The procedure then probably gets a doubled-quoted string, or a literal 'NULL' text where no search was meant. Searching and row navigation should pass the search argument exactly as `valNull` produces it, the same way the other models do.

The static builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an EXEC string against `SysDataSP`. The string carries an action keyword ('ALL', 'ROW_1', 'ROWLAST', 'ROWPREVIOUS', 'ROWNEXT'), the user entry id and the session id from the session, the search text, and then either page number and page size or the row id. Today the search slot is written as a quote, then `Utils.valNull(search)`, then a closing quote. The two session values go in bare, with no quotes around them.

The same correction is being made in the Poll model and in at least two other models: every caller stops putting quotes around `Utils.valNull(search)`. That pattern suggests `valNull` already returns a finished SQL argument, probably a quoted literal for real text and a bare NULL for an empty search. I still need to look at its body to confirm this. If that is right, the current code sends either a string with extra quotes or the text 'NULL' in place of a true null. Either one would skew the procedure's filtering.

I could change `valNull` back so it returns raw text, but the other models are moving to the opposite convention. Reverting it would break them, so I keep the helper as the single place that decides quoting and null handling. Callers only drop their own quote characters. The commas stay where they are, and so do the action keywords, the session arguments and the way page number, page size and id are appended with `ToString()`. This block is compiled only under `REPEAT`, and its comment says it is built in StockSharesBonus-Ext.cs. I still need to check that the builders in that file get the same fix, because that version is probably the one that actually runs. I also need to search the rest of the project for any remaining places that wrap `valNull` in quotes.

The edge cases are an empty search, which should arrive as whatever `valNull` returns for nothing, probably NULL, and a search holding an apostrophe. The apostrophe case only works if `valNull` handles escaping itself, since the caller no longer adds anything around it. I am not touching the session arguments. They stay unquoted here, while some other models quote them, and I leave that difference as it is.

A test should call each of the five builders with an empty search and with a plain word. It should check that the search position in the resulting EXEC text is exactly what `valNull` returns, with no surrounding quotes added. It should also check that the page and id values still appear at the end in the same order.